The routine in AcidWretch_Controller that finds a wall or ceiling to perch the rig on at spawn is hard to read. Its locals are called flag, flag2, raycastHit, raycastHit2 and num, so a reader has to trace each raycast to learn which result means a side surface and which means the ceiling. I want the routine to say plainly which hit is the wall, which is the ceiling, and what the random pick is for, so it can be maintained and tuned. Spawn placement must behave exactly as it does now.

The routine casts a ray from the rig position backwards, opposite m_Transform.forward, and then straight up along m_Transform.up. Both casts use SpawnCastCheckingDistance and LevelGeoLayers. If neither hits, it tries forward, then right, then left, and stops at the first hit. All of these side casts write into the same pair, flag and raycastHit. The up cast always writes into flag2 and raycastHit2. If both a side and the ceiling hit, Random.Range(0, 2) picks one and clears the other. If neither hits, the routine returns false. Otherwise the surviving hit is copied into hitInfo, and BaseRig.position is set to hitInfo.point.

Nothing here is broken. The problem is the names. Only by reading the casts closely can you learn that flag means "some side surface was hit" and flag2 means "the ceiling was hit". The existing comments explain the intent, but the variables don't carry it. So I'm renaming them. flag and raycastHit become wallFound and wallHit. flag2 and raycastHit2 become ceilingFound and ceilingHit. num becomes coinFlip, because the integer is only ever a 50/50 choice. I considered pulling the four side casts into a loop over directions or into a helper. That would touch control flow, though, and a wrong loop bound or early exit could quietly change which side wins. This pass should be names only, so I'm leaving the structure alone. hitInfo stays as it is, since it already says what it holds.

I need to keep a few things exactly as they are. The side casts must still run only while both wallFound and ceilingFound are false, so a back hit still stops the forward, right and left casts. A ceiling hit likewise still stops the forward, right and left casts. The coin flip must keep its bounds, 0 inclusive and 2 exclusive, and its mapping: 0 drops the wall and 1 drops the ceiling. The early return must stay on the branch where both are false. All the renames stay inside this method, so nothing outside it should need to change.

Tests should pin down that behavior is unchanged. With no geometry in range, the routine returns false. With only a wall behind the rig, it places the rig on that wall's hit point. With walls both behind and in front, the back one wins. With a ceiling and no wall behind, it takes the ceiling and never probes forward, right or left. With a ceiling and a wall behind, both outcomes should occur over repeated runs.